The task-editing forms no longer compile with the older Visual Basic compiler the project still has to build with. They use a language feature that compiler does not understand. The forms should build there again and behave exactly as they do now.

The inline conditionals in _AddText's size calculation and _AddCombo's DropDownStyle use the If(cond, a, b) operator, which the older VB compiler rejects. The sibling task forms use the same construct, so they need the same treatment. Rewriting them as full If/Else blocks would work but is noisier. Switching to the IIf function keeps each expression on one line and keeps the original intent readable.

IIf has two catches. It evaluates both branches, which is harmless here: nLines * 16 and the two enum values have no side effects. It also returns Object, so passing it to New Size and assigning it to DropDownStyle relies on implicit narrowing. I still need to confirm that Option Strict is off for this project. A test should check that a multiline field gets height nLines * 16 and a single-line field 21, and that bList picks DropDownList versus DropDown.